The shared NortaNix and EVDEREL libraries no longer sit under the JalnoRen root namespace; they now live at the top level. Files that still import JalnoRen.NortaNix and its sub-namespaces fail to resolve those references. Every import needs updating so the solution compiles again against the relocated namespaces.

This file imports JalnoRen.NortaNix along with its BufferToStringFunctions, FileOperations and ExceptionHandling modules. Those paths stop resolving once the library's root namespace drops the JalnoRen prefix. The imports bring in the helper functions unqualified, so every call site in the file depends on them. I could add an alias or a project-level import to bridge the old name. I would rather just rewrite each import to the NortaNix form. That keeps this file consistent with the rest of the solution and leaves no leftover indirection.

JalnoRen.Interfaces and CalleRix.Updater3 stay as they are, because only NortaNix has moved here. The same rewrite is needed across many other files, including the aliased SU import, the NortaNix.SU imports and the EVDEREL imports. Code that fully qualifies JalnoRen.NortaNix inside method bodies probably needs checking too. The real test is a clean full build with no unresolved-namespace errors or ambiguities between the old and new names.